Every script run in the console tests sets up the shared emulated test system first, even when the script never touches a device, such as one that only checks parsing or error messages. This makes those tests depend on, and wait for, the device host for no reason. Only the tests that actually select a controller should bring the host up. The queue-listing test should also check that a device other than the selected one is listed as unselected, not just that "Device 1" appears somewhere in the output.

Right now `Run` always evaluates `TestHost.System` before redirecting `Console.Out` and feeding lines to the interpreter. Every test that goes through `Run` therefore forces the shared emulated system into existence, including tests that never issue `SelectDevice`. `Configured` just prepends "SelectDevice(0)" and the `ConfigDevice(31, 31, 3, 63)` line and calls `Run`, so it relies on that side effect. `PCMemRoundTrip` and `SelectConfigureAndListQueues` call `Run` with their own "SelectDevice(0)" line.

I want `Run` to be a plain script runner with no host dependency. I'll add a helper that touches `TestHost.System` and then runs the given lines after "SelectDevice(0)". `Configured` will build on that helper instead of repeating the selection line. I could have added a boolean parameter to `Run`, but a named helper reads better at the call sites and keeps the host requirement in one place. The two tests that select controller 0 themselves should switch to the helper. Otherwise they would call `Run` without the host being touched, and selection might fail or depend on test order.

For `SelectConfigureAndListQueues`, using the helper means the script no longer starts with a `ListDevice` before any selection. The rest of the sequence stays: select 5 (error), list, configure, and the queue and entry listings. Asserting "Device 1" on its own is too weak, because it only shows the device name appears somewhere. The listing marks the selected device with "* ", as the existing "* Device 0" check shows, so I'll assert on "  Device 1" to confirm device 1 is shown as unselected. The other assertions in the test, such as the "Red Hat" selection text and the "no device 5" runtime error, stay as they are.